In the club creation view, every render update registers yet another end-edit listener on the club name input field. While the view stays active the listener count keeps growing. This wastes memory and would fire the handler many times once it does something. The listener should be attached only once.

OnRenderUpdate in CreatClubView calls clubNameInputField.onEndEdit.AddListener with a fresh lambda each time it runs. UnityEvent.AddListener does not dedupe them, so the listener list on the input field grows by one per render update. The body is empty today, so the only cost is memory and invocation overhead. Once someone fills it in, though, it will fire repeatedly per edit. The simplest fix is a private bool field, clubNameEndEditBound, that I check and set so AddListener runs only on the first render update.

Moving the registration to an init or awake hook would be cleaner. I'm not sure the base class's lifecycle ordering guarantees clubNameInputField is assigned by then, so I keep the registration where it already works and only guard it. One edge case: the flag is per instance and never reset. If the input field were ever replaced on the same view instance, the new field would get no listener. That still needs a look. A test should call OnRenderUpdate several times and confirm that one end-edit event invokes the handler exactly once.